The host's line-based input commands cover touches, pointer presses and clicks on named objects. None of them can reproduce the app coming back to the front from a tapped local notification. So the game's response to a push of each type cannot be driven or checked from a script. A command that takes a push type number is wanted.

Today the Commands class dispatches on the first word of each line. It handles clicks on named objects (printing "no clickable object named ..." on a miss) and pointer presses through StandIn.SetPointer. Nothing hands the game a notification. In a real launch from a notification, the push reaches the app's receiver and then the app gains focus. The game probably reads the pending push on focus, so order matters.

I'll add a "push" case that parses the type with Number(parts, 1) and casts it to int, matching LocalPushManager.PushType. It passes that to GamePushReceiver.DeliverPushForTest, which still needs checking on the receiver side. Then it runs two frames and sends SendApplicationFocus(true), so the delivery settles before focus arrives. Faking only the focus event would skip the payload. I'll also extend the class summary to document the new command. A test should deliver a push per type and assert the game reacts after focus rather than before.